Calling Close on a walkthrough page can pop the wrong page. It currently pops a modal page whenever any modal is open, even when the walkthrough sits under that modal or on a plain navigation stack. It also pops the navigation stack whenever there is more than one page, even when the walkthrough is not on top. Close should dismiss only the walkthrough itself, or the navigation page that wraps it when that wrapper was presented modally.

Today Close looks only at counts. If Navigation.ModalStack has any entry it calls PopModalAsync. Otherwise, if NavigationStack has more than one page, it calls PopAsync. Neither check asks whether this page is the one that would be removed. A walkthrough pushed inside a navigation page can end up closing some unrelated modal that was shown on top of it. A walkthrough lower in a navigation stack would pop whatever page is above it. The fix is to make each branch check identity as well as count.

For the modal case I take the last entry of ModalStack and pop only when that entry is this page or this page's Parent. The Parent check covers the common pattern of presenting the walkthrough wrapped in a NavigationPage. For the navigation case I keep the count check and also require that NavigationStack.Last() is this page. When neither condition holds, Close now does nothing rather than guessing. I am using LINQ for LastOrDefault and Last, so I add the System.Linq import. While I am here I add System and System.Collections.ObjectModel and drop the fully qualified names for Math and ObservableCollection. Tests should cover four cases: the walkthrough is the top modal, it is wrapped in a modal NavigationPage, an unrelated modal sits above it (no pop), and it is not the top of its navigation stack (no pop).